The unit project's tree has no way to print its tables, export them as XML, or produce a table ledger. Printing needs each table's details and QR code text from the web service, and it needs to mark tables as printed. XML export needs its template. Without these the desktop client cannot cover this routine document work.

ApiPaths already groups the client API's relative routes into nested static classes. Each constant has a summary that documents its query parameters and what it returns, and GetMbSelectPageUrl is the last constant in the last group. The new print handlers build URLs from siteUrl plus "/clientApi/" plus a path. So the four routes they call belong here, not written as literals inside the handlers. I'm adding a Print group for fetching a table by infoId, the QR code content by infoId and cellFileType, posting the printed state, and fetching an XML template by id.

In the summaries the ampersand has to be written as &amp;, or the XML doc comment breaks. The template path sits under "xmlTemplate/" and not "info/". I'll still keep it in Print because export is what uses it. The server routes probably need a check against the service. The handlers, the command classes and the WbsForm menu wiring change alongside this. A test should pin the exact URL each handler builds, including the cellFileType sent as an int.